When the last row of the export data fails to convert, the rows already collected in the unfinished batch are never sent to the API. They are silently lost. Every valid row should still be exported, even when some rows fail. If no row succeeds, no empty request should be sent.

Today the batch flush check sits inside the per-row try, right after lData.Add. It fires when the count reaches _param.Davka or when lCntData equals _data.Rows.Count. If building lZpDorucNew throws, the catch logs the error with ID_ZpDorucNew and skips the flush check for that row. When that row is the last one, the last-row condition is never checked again, so the partial batch is dropped. I move the flush check into a finally block so it runs for every row, whether the row succeeded or not. I use finally rather than copying the flush into the catch, so the send logic stays in one place. It also keeps working in the sibling exporters whose catch uses continue.

Because the flush now also runs for failed rows, a run where every row fails would post an empty list on the last row. I guard against that with lData.Count > 0. lCntData is probably incremented before the try, which the last-row test relies on, and I still need to confirm that. The same pattern appears in the other exporters, so they get the identical change. A test should check three things. First, a failing last row still sends the earlier rows. Second, when all rows fail, no request is made. Third, each failure is logged with its ID.